The printer interop declarations in the print setup form carry an unclear "Cp" prefix, so their names differ from the winspool functions they bind to. They should use the native function names, which makes them easier to match with the Windows API documentation, with no change in behaviour.

Today the two extern methods, CpOpenPrinter and CpClosePrinter, bind to winspool.drv through explicit EntryPoint values of "OpenPrinter" and "ClosePrinter". The managed names are only labels. Renaming them to OpenPrinter and ClosePrinter changes nothing at the native boundary. The signatures stay the same: OpenPrinter still takes a string, an out IntPtr and an IntPtr and keeps CharSet.Auto, and ClosePrinter still takes a single IntPtr. I keep the explicit EntryPoint attributes instead of dropping them. They are now redundant, but they state the binding plainly.

The summary comment on the close method says every handle from the open call must be passed to it once. That comment has to name the new method too, or it points at something that no longer exists. Every call site in this form that still uses the Cp names needs a look and an update, or the file will not compile. I should also check that neither new name clashes with a member this Form inherits, though probably none does. No test changes behaviour here. A build, plus one run of the print setup path that opens and closes a printer handle, confirms the declarations still resolve.